When sys state files from connection logs are placed into each session's download slot, they always go to sequence 0. If a file already sits at that path, the move fails or the import breaks. The import should instead use the next free sequence in that session, so existing downloads are kept.

Right now the loop sets propSeq to 0, builds dstPath with Recloser.GetDownloadPath for the connection log's session and eWellknownObjects.Rc5Ssh, and calls File.Move straight away. If a download with sequence 0 already exists for that session, the move collides. That can happen when two temp items map to the same session, or when the session already holds an earlier download. File.Move does not overwrite, so it probably throws, and the rest of the import stops. The simplest fix is to keep rebuilding the path with a higher propSeq until File.Exists says the path is free, then move there.

I'm choosing not to delete or overwrite the existing file, because that would lose data. This does not guard against a race with another writer, but this is a single import step. The doc comment needs to say "first free sequence starting at 0". The lastSessId tracking and the later copy of the highest session's file stay as they are.

A test should put two temp files with the same session into the import and check that they land at sequence 0 and sequence 1. It should also check that a file already at sequence 0 is left alone.